The About Me editor is out of step with the backend and with its own form. When it asks for one child's details, it sends the parameter in a different shape from the one the children calls now use. Separately, the roster's "has care notes" marker only checks allergies, diagnosis and medication. A child whose only notes are likes or dislikes shows as having none, even though the form counts those notes. Both should agree.

At the moment, `Detail` calls `Core.Svc.Manage.CallAsync` for "children.detail" and passes an anonymous object with `p_child_id`. That is a database-function style name. The update body for `children.update` now uses camelCase `childId`, so the detail call should send `new { childId }` to match. That probably also means the `Core.Manage` using is no longer needed here, and I can drop it. The handler on the other side probably reads `childId` now, so I should check that. I'll also check other callers of "children.detail" in case they still send `p_child_id`.

`AboutMeCareRow.HasAnything` applies the old §6.8 OR-rule over three fields. The row already carries `Likes` and `DislikesTriggers`. The editor form offers five care fields, but the summary still cites §6.8's three-field rule. So a child with only likes filled in gets no marker in the roster, but the form treats them as having care notes. I could change the form to count three fields instead. That would hide real notes, though, so I'll extend the check to all five with `IsNullOrWhiteSpace` and update the summary.

Tests should pin down two cases. A row with only likes, or only dislikes/triggers, reports `HasAnything`. A row with every field blank or whitespace does not. They should also confirm that the detail round-trip returns the child rather than the localized error.